In the tube calibration failure branch, the text sent to listeners and to the error report sits in a local named `str`, which says nothing about what it holds. Give it a name that reads as the failure message, with identical behaviour and text.

In the `TubeCalibratorState.Failure` case, inside the lock, the code builds a local `str` set to "Failed". It appends ", Probe: " plus `TubeCalibrator.InvalidCalibration` when that value is not `Earside.Undefined`. The result goes both to `TubeCalibrationEnded` with the side cast to `TSide` and to `SendErrorOccurred` with `IMCErrorType.CALIBRATION`. The name `str` only states the type. Since one value feeds two consumers, a name like `message` makes clear that both get the same user-facing text.

This is a rename and nothing more. The string content, the condition, the order of the two calls, the lock and the `Log` call after it all stay as they are. The variable is local to this block, so no other code depends on its name. Nothing else needs to change. If a test covers this path, it should still show that "Failed" alone, or "Failed, Probe: Left" for a failed side, reaches both the event and the error report unchanged.